The employee-deduction test fails whenever the shared test database already contains other deductions. It expects exactly this test's two amounts, 12.5 and 40. It should check only the deductions the test creates, so it passes regardless of what other tests have inserted.

The test inserts two uniquely named deductions, dues and parking. It assigns amounts of 12.5 and 40 to the employee, then compares every amount returned by EmployeeDeductions.List for that employee against exactly those two values. The list appears to return a row for every deduction in the database, not only the ones assigned to the employee. Deductions created by other tests, or by earlier runs against the shared database, therefore add extra rows and break the equality. Names are made unique with TestDatabase.Unique, but that does nothing about how many rows the list returns.

Clearing the deductions table first would interfere with other tests, and asserting a count would tie the test to database state. Instead I filter the list down to rows whose DeductionID is dues or parking, then sort and compare the amounts as before. The test still checks that both assigned amounts come back. A short comment records why the filter is there. The delete-refusal assertion that follows is unchanged.